The Title and HorizontalTextAlignment property setters on TitleQuestionDialog cast their values to object before storing them, and elsewhere an already-typed IDisposable is cast again. These redundant casts add noise and compiler hints. Remove them without changing behaviour.

In TitleQuestionDialog, the Title setter passes (object) value to SetValue with TitleTextProperty. The HorizontalTextAlignment setter does the same with HorizontalTextAlignmentProperty. SetValue takes an object, so the string converts implicitly. The TextAlignment value is boxed implicitly anyway. The explicit casts do nothing and only clutter the code. I drop them and leave the getters' casts alone, because those are real downcasts from object and are still needed. The property-changed callbacks stay as they are.

The same kind of clutter shows up in a reporting section's disposal loop. There, `child is IDisposable disposable` already binds a typed variable, yet the code still writes (disposable as IDisposable).Dispose(). I'll call disposable.Dispose() directly. None of this changes runtime behaviour. The existing binding tests, or a simple check that setting Title and HorizontalTextAlignment round-trips through the getters, are enough to cover it.